Two view models each have a private helper called `Empty` that turns a blank string into a display placeholder, and they behave differently. In the business-flow view it always shows a dash. In the communication view it returns a caller-supplied fallback. The shared name reads like a check for emptiness rather than a formatter, so call sites mislead readers. Rename them so each name says what it returns. Displayed text must not change.

In BusinessFlowViewModel, `Empty(string?)` returns "—" when the value is null, empty or whitespace, and otherwise returns the value. The snapshot refresh uses it for TestId, MotionRequestId and ChannelText. In CommunicationViewModel, the two-argument `Empty(string, string)` returns the given fallback on blank input. The session detail uses it with "当前无测试任务", and the parameter rows use it with "无 testId" and "无 motionRequestId". The problem is naming only. `Empty(snapshot.TestId)` looks like a predicate or a way to clear a value, and two unrelated methods share that name with different contracts. I am renaming them to `DashIfBlank` and `FallbackIfBlank` so each call site says what appears on screen.

I considered merging them into one shared helper, for example with the dash as the default fallback. That would mean adding a shared utility location for two one-line private methods, so I keep each one private in its own class. The bodies stay exactly the same, including the null-or-whitespace test and the dash character, so no displayed text changes. Both methods are private, so the only callers are in these two classes, and the compiler will flag any reference I miss. There is no behaviour to pin down beyond what already exists. A quick check that a whitespace TestId still shows "—" on the business-flow page and the fallback text on the communication page is enough.